The text-box input formatting options have grown overlapping names: "Normal" and "String" both mean "leave the text alone", "Number" and "Numeric" overlap, and currency, phone, decimal and integer each carry inconsistent names. Designers pick different values for the same intent, making behaviour harder to reason about. The option set is being tidied into one name per kind of formatting. Every form and control that sets an input formatting option, including the five free-text fields on this edit control, must use the consolidated names, build cleanly, and keep behaving exactly as before.

This control sets `InputDataFormatting` on five text boxes: `textName`, `textExternalID`, `textNotes`, `textClinicCenterName` and `textProviderName`. All five use `InputDataFormattingType.Normal`. They are free-text fields such as names, an external identifier and notes, so the intent is plainly "apply no input formatting".

The need comes from consolidating `InputDataFormattingType`. Across the designer files the old names map onto fewer, clearer ones. `Normal` and `String` both become `None`, and `Number` and `Numeric` both become `SimpleNumericFormat`. `Currency` becomes `Money`, `PhoneUs` becomes `Phone`, `NumericDecimal` becomes `Decimal`, and `Integer` becomes `Int`. Once `Normal` stops being a member, this designer code stops compiling. So every `Normal` here has to move to `None`, the value that now means no formatting.

I could keep `Normal` as an obsolete alias of `None` and leave the designer files alone. But the designer serializes whatever value it holds, so both spellings would keep showing up, and that duplication is exactly what this cleanup removes. Rewriting the assignments to the canonical value is the direct route. The values are set in generated initialization code, so it is a one-for-one substitution with no logic to rethink.

The main edge case is behaviour. I still need to check that the base control's formatting code treats `None` exactly as it treated `Normal`: no masking, trimming or reformatting of typed text, and nothing different for `textNotes`, which may hold multiline content. I also must not confuse this enum with `CharacterCasing.Normal`, a different type that stays as it is. A blind text replace of "Normal" would break those lines. The two boxes with empty `ColumnName` and `ControlContextKey` are only relevant in that their formatting value changes the same way as the others. Their data binding is otherwise untouched.

Every other designer file that references the old members needs the same treatment, and several already get it: the find controls, the collections control, payment entry, fee schedule, medication list and the messaging phone box. Once it is done, a project-wide search for the retired member names on `InputDataFormattingType` should come back empty. A test should check two things. The edit control should initialize with all five boxes reporting `None`. Text typed into `textName` or `textNotes` should then come back unchanged through the control's value, just as it did under `Normal`.